Printing an order's payment receipt (订单收款) from the payment window opens the preview, but the receipt does not print right. It is laid out on a third of an A4 page and is treated as a full-page report. It also always goes to the machine's default printer and ignores the printer the shop chose for that print type in the printer settings. The receipt should print on receipt-sized paper to the configured printer.

Right now the small preview path sets ImgTitle from printType, which is 订单收款 here. The preview then picks paper and behaviour from that title, so the receipt image gets full-page treatment. PrinterName is always taken from a fresh PrinterSettings, which means the per-shop printer choice in tb_ErpPrinterSet is never used. The receipt image is wider than tall, a third of an A4 sheet at 2008×974. So I pick the title by orientation: landscape images get 客照, the ticket format that already uses third-A4 paper and prints the ticket serial. Everything else keeps printType. That is simpler than adding a new paper mode to the preview, though I should check that no landscape image that is not a ticket goes through this path. I only look at imglist[0], and I assume the list is not empty here.

For the printer, I query ps_PrinterPath by ps_SingleName = printType and ps_DividedShop = the local company ID, skipping empty paths. If no row comes back, I fall back to the default printer. I pass SqlParameters rather than building the SQL string. The test should click print in the preview and then read the PDF printer's output for the order number (NO.26121300001) and the amounts. That means pulling the PDF polling out into a shared helper.